Loading a workflow that has no dose section, or no customized start values section, fails. The step that fills in a missing sort list for these sections also runs when the section itself, or its `dict_var_names`, is absent, and then tries to write into something that isn't there. Workflows without these optional sections should load normally and be left as they are. A missing sort list should still be copied from the concentration dataset's sort list, but only when the section and its `dict_var_names` already exist.

Right now the condition for the dose section is a chain of negated checks joined with OR. It passes when `DICT_DATA_DOSE` is missing, when its `dict_var_names` is missing, or when `sort` is missing. The body then indexes `JWorkflowData[DICT_DATA_DOSE]["dict_var_names"]` and assigns `sort`. In the first two cases that indexing runs into null, so the body throws. The start values block has the same shape, one level deeper through `dict_data_customized_start_values`. So the guard lets through exactly the cases the body can't handle. The intent was only ever "fill sort when it's missing".

The fix is to flip the guard. It should require that each parent exists, joined with AND, and only negate the final `sort` check. Short-circuiting then keeps the later casts and ContainsKey calls from running on a missing parent. Another option would be to create the missing parents so the copy can always happen. I don't want that, because it would quietly add a dose or start values section to workflows that never had one, and that probably changes how later code treats them. The copied list still comes from `JWorkflowData[DICT_DATA]["dict_var_names"]["sort"]`. I'm assuming that's present at this point, probably because of the normalization just above, but it's worth a check. A sibling view model has the same dose sort inheritance logic and should get the same guard, with its comment updated to match.

Tests should cover several cases. A workflow with no dose section and no start values section loads without an exception, and neither section gets created. A dose section present but without `dict_var_names` is skipped. A `dict_var_names` without `sort` gets a copy of the concentration sort list. An existing `sort` is left untouched. The start values path needs the same cases at each of its nesting levels.